The stage scene test fixture switches off the player's character controller unless a test opts in with a special flag. Most scenarios therefore run against a player that never moves, which hides how the camera, the carried body and a reloaded level behave during a real run. I want every stage test to run with the controller active, as in the game, and no opt-in flag. Assertions that only passed because the player stood still should check what the game really guarantees, such as the camera tracking the player, not frozen coordinates.

Today the Stage constructor takes a `live` parameter that defaults to false, keeps it in a readonly field, and after adding the CCharacterController to the player sets `runner.enabled = live`. Only T4 (pause, replay, focus loss) and T6 (navy marker and total distance) pass `live: true`. Every other scenario runs with a disabled runner, so the player stays wherever the fixture or the test put it. That is why several assertions can compare against exact numbers like a camera x of 94 or a player x of 70.

The trouble is that this is not the game. The controller is what drives the player, and probably the camera through it, so tests with it switched off check a scene that never happens in play. The flag also makes behaviour depend on which tests remembered to set it. I would rather remove the parameter and the field completely and let the controller stay enabled, as it is by default after AddComponent. I could flip the default to true and keep the flag for tests that want a frozen player, but no test needs that, and an unused opt-out would just invite the same drift back.

Once the runner is live, the exact-value assertions become fragile. In the test that runs two frames and checks the camera, the player will have moved, so a hard-coded 94 is wrong. What the game actually guarantees is that the camera sits 6 units behind the player on x. So I will assert `s.player.transform.position.x - 6` against the camera's x to 3 decimal places, and leave the y check at 18 and the diecount, savepos and error checks as they are, since those do not depend on forward motion.

The drag test that holds a body (`body(Clone)`) and moves the pointer expects x values of 97 and then 99. With the runner active, the camera probably shifts slightly between frames, so the projected pointer position and the held body can drift a little. Dropping the precision from 3 to 1 decimal keeps the intent, that the body follows the pointer and moves by about 2 units, without depending on a motionless camera. The same reasoning applies after `Application.LoadLevel("Stage1")`: the player should come back near 70 and the camera near 64, but after two live frames they will not be exact, so both checks go to 1 decimal.

T4 and T6 only need the `live: true` argument removed. T6 keeps its build callback that attaches CTotalDistance. Its behaviour should not change because those tests already ran with the controller enabled. I still need to check that no other test or helper passes `live` by name, since the constructor signature changes and any such caller would stop compiling.

What the tests should pin down after this is relationships, not snapshots. The camera follows the player at a fixed offset. A dragged body tracks the pointer to within a small tolerance. A reloaded level puts the player and camera back near the saved checkpoint. No errors are logged while the runner is active. The `Assert.Empty(Host.Errors)` checks matter most here, because turning the controller on for every scenario is the real new coverage, and any exception it throws in setups that never exercised it before should surface there.